Test code that wants to capture what a client sends to a local server peer has no shared way to register a probe up front. One test fixture keeps its own private copy of that setup. Tests should be able to listen on a peer for one or more request types through a single shared helper, so the logic lives in one place.

Right now `Sent<TRequest>` builds a `Probe<TRequest>` for the given `EType` and registers it with `peer.AddOperation` inline. It then invokes the send delegate, services the client, asserts that the handler passed back is the same one that was sent, and returns `probe.Received`. Another test class has a private `Probe<TRequest>` method that repeats the same two steps against its `m_peer`. It needs this because it registers several probes at once, for look, move, jump, attack and explosion, before making its requests. `Sent` can't serve that case, since it does one send per call and hands back only the received data.

I'll pull the create-and-register step out into a public static `Listen<TRequest>(peer, type)` that returns the probe itself, and have `Sent` call it. That keeps `Sent`'s behaviour the same. The other fixture drops its private helper and calls `Server.Listen` with `m_peer`. Its existing test of the request values should still pass unchanged, and that is the check that matters here.